The notification dialog code in Esigner.Services.Notification has a confusingly named local, messagesimulateStackPanel, for the panel that holds the message text. It also spells the font weight with a full global::Avalonia.Media qualifier while nearby properties use short names. The cleanup should make the code read clearly and consistently, with no change to how the dialog looks or behaves.

The code builds a message TextBlock with bold, white, wrapped, centered text. It puts the TextBlock in a horizontal StackPanel, places that panel in grid row 1 spanning two columns, and adds it to the grid. The panel's name, messagesimulateStackPanel, carries a stray "simulate" that suggests test or placeholder code. Renaming it to messageStackPanel states what it holds. It is a local variable, so I only need to update its four uses in this block: Children.Add, Grid.SetRow, Grid.SetColumnSpan and grid.Children.Add.

The FontWeight assignment uses global::Avalonia.Media.FontWeight.Bold, probably to avoid a clash with the property name. Inside the object initializer, though, the right-hand FontWeight should still resolve to the type, because C# binds the right-hand side of an initializer in the enclosing scope, not among the TextBlock's members. Brushes.White already relies on Avalonia.Media being imported, so the short form should compile. I still need to check there is no other FontWeight type in scope that would make the name ambiguous. Nothing should change at runtime, so a successful build and a glance at the dialog's bold message text are enough to confirm it.